The chart back-reference that views use is spelled differently from view to view. The 3D pie view uses one name, other views use others, and the shared code is settling on a single name. This 3D pie view has to use the agreed name for the owning chart everywhere it reaches it. That covers its camera and dimension change notifications, its mouse move, button down, click and button up routing for the chart title, and its reset of interaction flags. Nothing the user sees should change. Without this the naming stays inconsistent across views, and the view may stop building once the shared member uses the new name.

This view reaches its owning chart through a member spelled m_chart. It fires the camera-view-changed and dimensions-changed handlers through m_chart.InvokeEventHandler. It reads the pointer position from m_chart.m_ptUserInteractiveDevice, truncated to int for mouseX and mouseY. It routes move, button-down, click and button-up events to m_chart.m_title. When interaction booleans are reset, it clears m_enum3DUserInteractiveDeviceButtonAction and m_bIsZoomRotating on m_chart.m_viewPie3D. The related view code is moving to m_Chart. The WPF pie view and the XY views now use m_Chart in place of rjleg, oLightningChart and m_chart, so the shared member is probably being renamed at its declaration. If so, every m_chart reference here would fail to resolve, and this file has to follow.

I am doing a pure rename of each m_chart reference in this file to m_Chart, and nothing else. I considered adding a local or a property alias so the old spelling keeps working. That would keep two names for the same thing, which is exactly the inconsistency this work removes. Renaming the references directly is the smallest change that matches the other views. I also need to keep the field apart from the `chart` parameter that DeviceButtonDown, DeviceButtonClicked and the other handlers receive and pass to their base calls. Those parameters stay as they are, and only the member reference changes. Case matters in C#, so every occurrence has to be caught. A single leftover lowercase reference either fails to build or binds to something unintended if a member with that spelling still exists somewhere.

Behaviour must stay identical, including the quirks. DeviceButtonDown checks that m_title is not null before using it, while the move, click and button-up paths do not. The reset method acts on m_viewPie3D of the chart, and its own comment says that may not be this instance. The event argument arrays keep the same contents and order: camera, this and m_CurrentDevice for one event; width, height, depth, this and m_CurrentDevice for the other. The title candidate in the move path is still skipped when it is the already-tried userInteractionObject. I am not touching any of these conditions.

Other files change alongside this one. The WPF pie view, the WPF XY view's button-up handling and the WinForms XY cursor and position checks all move to m_Chart. I still need to check where the member is declared and make sure no view, including ones outside these, still uses an old spelling. I also need to search for any reflection or string-based access that names the field. That search will probably find nothing, but it should be confirmed.

A test should first pin down that the project builds with the single name. Beyond that, it should check that behaviour is unchanged. Changing the camera or dimensions should still raise the handlers with the same arguments. Hovering, dragging, clicking and releasing on a visible, interactive chart title should still be routed to the title. A click that leaves the title non-idle should still record it as m_UserInteractiveObjectInfo.m_UserInteractiveObject. Resetting interaction state should still clear the 3D button action and the zoom-rotating flag on the chart's pie view.

The pointer coordinates are worth one assertion too. A fractional position should still truncate the same way when cast to int. That guards against a reference accidentally being pointed at a different chart-like object while the names are being made consistent.